The LeagueContext members that this team panel uses go by opaque names, `hoa` and `hnu`, which do not say what they are. This makes the team-selection flow hard to follow and maintain. Give them names that describe their role: the main window and the refresh button.

This handler does three things in order. When the league type is not Career, it calls dwc on LeagueContext.hoa. It then calls dwo with TeamID on the same object, and finally it clicks LeagueContext.hnu if that is set. Reading the call sites, hoa behaves like the application's main window and hnu like a refresh button that is programmatically clicked. The cryptic names hide that. Renaming the members on LeagueContext to MainWindow and RefreshButton makes the intent readable without touching behaviour.

The Career check stays as is, and so does the order with dwc before dwo. The null guard on the button stays too, since it may still be unset. I am leaving dwc and dwo alone for now because their meaning is less certain. Every other reference to hoa and hnu across the project probably needs updating in the same pass, so a build is the main check. It would also be worth testing that the refresh still fires after a team is chosen.